Native image readers and writers of this kind cannot be used end to end from .NET. There is no way to write a raster image to a file at a given position, and no read that takes only the image's size and components without loading its pixels. Disposing the wrapper also does not free the native object, so it leaks. Callers need `Write(rasterImage, xPos, yPos)` and `Read(rasterImage, infoOnly)`, each returning false on failure. Disposing must release the native object, as the other stream wrappers should.

Right now `deleteDelegate` in this class is initialised to null, and there is no static method behind it. The comment on the same field in the byte-stream wrapper says the scheduled native delete gets whatever the field holds at dispose time. So this wrapper probably hands a null delete over and the native `SoRasterImageRW` is never freed. I still need to check how `DisposeInternal` uses the field. The one-argument `Read` already forwards to `Read(rasterImage, false)` and points readers to "the full overload". That public flag-taking overload is what callers need, along with a `Write`.

I'll set the field to a private static `DeleteNative` that casts the handle and calls `Module1.SoRasterImageRW_delete`. This matches what `SoInput`, `SoOutput` and `SoByteStream` get. A static method keeps the delegate free of captured state, so it stays valid whenever dispose runs. `Write` and the flag-taking `Read` follow the existing wrapper pattern. They cast `UnmanagedHandle`, take the image's handle through `SoNetBase.GetUnmanagedHandle`, and pass the bool as 1 or 0. They treat a nonzero native result as true and call `GC.KeepAlive` on both the image and `this` until the native call returns. I still need to check what `GetUnmanagedHandle` does with a null image.

`SoMRCImageRW` adds its own three-argument `Read` with an `ulong` index. Its two-argument `Read` forwards to `Read(rasterImage, imageIndex, false)`, which binds to its own `ulong` overload, because the base class has no three-argument `Read`. A test should check four things. Disposing the wrapper deletes the native object exactly once. `Read(rasterImage)` behaves like `Read(rasterImage, false)`. An `infoOnly` read fills in the size and components. `Write` returns false when the file cannot be written.